The tracking-query runtime keeps a per-query "add header row" flag in a shared static dictionary, and several paths touch it: opening a query, re-running a query on an existing connection, fetching a page, finishing a fetch, closing a query, and the public Reset. When concurrent workflow sessions do these at once, the dictionary can get corrupted or throw. The result is missing or duplicated column-name rows, or failed requests. Every access to these flags needs to be safe under concurrent use, with the paging behaviour staying the same.

Today `addmetas` is a plain dictionary keyed by query or instance Guid. It is written when a connection is opened (set to true), when a reader is closed and the command is re-run, when the header row is emitted during a fetch (set to false), when the fetch ends and after the write lock is released (set to true), on close (Remove), and from the public static `Reset`. Some of these run under `connectionLock` and some under `readerLock`. As far as I can tell, the fetch path holds a read lock on `readerLock`, which several threads can hold at once. The assignment at the end of the fetch runs after the write lock is released, and `Reset` takes no lock at all. So these writes can overlap, and a Dictionary mutated concurrently, especially during Add or Remove, can corrupt its internal buckets.

I don't want to widen the reader/connection lock scopes, because that would serialize unrelated work and risk new lock-ordering problems with the ReaderWriterLockSlims. A small `lock (addmetas)` around each individual access is cheaper and independent of the other locks. Because each critical section only touches the dictionary and never calls into anything else, it can't deadlock with them. Switching to a ConcurrentDictionary would also work, but it changes the declaration and the Add/Remove semantics. Locking in place keeps the existing exception behaviour for duplicate Adds and missing keys.

In the fetch, I copy the flag into a local under the lock and then act on it. The check and the later clear are not one atomic step. That is acceptable because a single query's fetches are presumably not interleaved with themselves. A test should run many sessions that open, fetch, reset and close in parallel. It should then assert that there are no exceptions and that each first page carries exactly one meta row.